The Novrd setting is gated on the wrong capability check. The digital-channel checkbox, its load and save, and the exported link-id element are all shown or written only when the "fixed size" flag holds. They should follow their own visibility rule, so devices expose and persist this setting correctly.

Right now the importer writes the element for item.GetLinkId() only when flags.IsFixedSize() is true. In SignalConfigControl, checkBox16 is shown, loaded from m_Signal.GetNovrd() and saved through SetNovrd under that same predicate. IsFixedSize is a base virtual on FeatureFlags that returns false. It reads like a reused, unrelated capability. Any feature set that needs Novrd but not fixed-size, or the other way round, gets the wrong UI and the wrong export. I want a dedicated predicate, ShowNovrd, in the same style as ShowSample and ShowDelay. Every call site should switch to it, and the old virtual should go away so no stale caller survives.

Removing IsFixedSize means every subclass that overrides it has to be renamed, or the build breaks. That needs a look across the flag classes. Each override should probably move to ShowNovrd so current behaviour is kept. The base presumably defaults to false, which matches the old default. A test should confirm that the exported element and checkBox16's visibility, load and save all follow ShowNovrd, both when it is true and when it is false.